The Hugger enemy's jump-detection rays are held in a variable named `shootRay`, which misleads readers: Huggers don't shoot, and these rays decide when to jump. The variable names should say what each ray is for, so the AI code is easier to follow and maintain.

In the Hugger update logic, one `Ray` local named `shootRay` is used twice. First it is cast toward the player, limited to `jumpRaycastDistance`, to decide whether an obstacle that is neither the player nor another Hugger is in the way, in which case the Hugger jumps if grounded. Then it is reassigned to point straight up for a `SphereCast` of radius 2 that triggers a jump when the player is overhead. Neither use has anything to do with shooting. The name was probably copied from shooting code elsewhere, and it suggests the wrong purpose.

I'm renaming it to `jumpRay`. I'm keeping it as a single variable reassigned between the two casts, because splitting it into two locals isn't needed for clarity here. This is purely a rename: the ray origins, directions, distance, radius and the tag and grounded checks all stay the same. The `Controls` script's "Use" ray carries the same misleading name, so I'm renaming it to `useRay` at the same time. No behaviour changes, so a compile check and existing play behaviour should be enough to confirm it.